There is no per-installation setting today for how documents are validated against AFIP. Each workstation should remember its chosen validation mode in its local configuration. A machine that has never stored one should behave as "ask the user" (Preguntar), so existing installs keep prompting rather than silently picking a mode.

The local configuration class exposes each stored setting as a shared property over the string-keyed Dato store, with DatoEntero for numeric reads. Nothing holds the AFIP document-validation mode yet, so I add a property typed as mLI_TIPOS.TiposLIValidacionDocumentosAFIPENUM under the key LI_TIPO_VALIDACION_DOCUMENTOS_AFIP. I type it as the enum rather than a bare integer so callers cannot pass arbitrary values.

Get casts DatoEntero to the enum. Set writes CByte(value).ToString, which probably assumes every enum value fits in a byte. The key edge case is a workstation where the key was never written. The doc comment promises that this reads as Preguntar. That only holds if DatoEntero returns the number Preguntar maps to when the key is missing, probably zero, and I still need to check that. A test should pin down three things: a missing key reads back as Preguntar, each enum value round-trips through Set and Get, and a stored value does not leak into other keys.